Training does not raise the statuses its data describes. The effect rows of each training are read as if each row named its own status, so running, for example, fails to raise strength and agility by its base amounts, and it gives no random extra. Training should raise the status each row stands for by the row's base amount plus a random extra within the row's spread, so players get the growth the training data describes.

Right now GetTrainingUpStatusTest walks data.effect_ and treats each row as {status index, amount}. It adds e[1] to up[e[0]], and only when e[0] is inside the array. GetTrainingUpStatus just takes that result. But the rows are laid out by position: row i belongs to status TrainingData.TRAINING_TO_STATUS[i] and holds {base, spread}. So the base is used as a status index and the spread is treated as the amount. The real fix is to index by row position through TRAINING_TO_STATUS rather than keep the e[0] guess.

The deterministic Test method should add only effect_[i][0]. GetTrainingUpStatus then adds Util.Random(spread + 1) when a row has a second value above zero. This probably gives 0..spread inclusive, but I still need to check Util.Random's bound. I'll stop the loop at whichever is shorter, effect_ or TRAINING_TO_STATUS. A test on the first training, running, should pin strength to 6–9 and agility to 3–5, keep intelligence at 0, and keep the deterministic strength at exactly 6.